When the game runs in French, the menus show French text, but the location-picking map still uses the English map artwork. French players should see a French map once they start a game and reach location picking. A test through the real start should check this.

The French screen test drives the real start and currently checks only the menu text: the "Facile" and "Classements" buttons. Nothing checks what the map looks like once play begins. The map object probably gets its texture from a fixed English asset, with no check of the chosen language. So French text appears on an English map. I want the map's renderer to use a French texture, named MapFrench, whenever French is active. The fix probably belongs where the language is applied, so that the map is switched at the same point as the text rather than in a separate path that could drift.

The test goes further in the same French run. It taps "Facile", waits, taps the map at 901,713, and confirms that "Mode: PickLocation" appears, so it knows the map screen is really up. It then finds the "Map" GameObject and checks that its Renderer's sharedMaterial mainTexture is named "MapFrench". This needs UnityEngine in the test file. I also need a MapFrench asset, and I should make sure the English run still gets the default map.